The gamut coverage properties compare measured saturation points against fixed reference gamuts (Rec.709/sRGB, P3 and Rec.2020). Each class names those references differently: BT709, Rec709, b709, Type709, P3, P3D65, dciP3, BT2020, U2020 and b2020 all appear. A reader cannot easily tell whether two classes measure against the same primaries, and a new caller has to guess which spelling to use. Each standard should have one clear name that every coverage calculation uses. The coverage percentages reported for existing data must not change.

In this class, six coverage properties each call GetFullSats. When points 1 through 6 all have IsSet, the property passes them to GamutCoverageArea.Calc_xy_Coverage or Calc_uv_Coverage with a reference gamut. The references are GamutPrimaryTypes.BT709, P3 and BT2020. If any of the six points is unset, the property returns 0. Sibling classes do the same job but use Rec709/P3D65/U2020, b709/dciP3/b2020 and Type709. The enum probably gathered these as aliases over time. The calculation may well be the same, but the call sites look like they differ.

The fix I prefer is one canonical member per standard: Rec709_sRGB, DCI_P3 and Rec2020. Every call site then uses those three names. I could keep the old spellings as obsolete aliases, and that would make the change smaller. But then the enum still reads as if it held ten different gamuts, and new code could still pick any of the old names. One name per standard makes it plain that all these properties compare against the same three targets.

The risky part is P3. This file says P3, one sibling says P3D65 and another says dciP3, and all of them would become DCI_P3. DCI-P3 and P3-D65 have the same red, green and blue primaries but different white points. I still need to check how GamutCoverageArea builds its reference triangle for each enum value. If it uses only the primaries, merging the names does not change any number. If some branch uses a white point, or the old members mapped to different coordinate sets, the merge would quietly shift P3 coverage in some classes. In that case the canonical name has to keep the data that the existing P3 callers expect. The Rec.709 names and the Rec.2020 names need the same check, in case any two of them pointed at different tables.

I also need to check whether GamutPrimaryTypes values are ever stored or sent anywhere, by name or by integer. Examples would be saved settings, report templates or data-binding strings. Renaming members would break name-based storage. Dropping members could shift integer values unless they are assigned explicitly. Any switch or lookup table in GamutCoverageArea that takes the enum needs its cases reduced to the three new members.

Outside this class, the enum definition changes. So does every caller in the sibling measurement classes, including the one whose comment says it measures "against the fixed standard primaries instead of the options' chosen GamutCoordinates". Any remaining use of the old names should then fail to compile, so the compiler shows me every site I missed. The rest of these properties stays as it is: the IsSet checks on points 1 through 6 and the 0 fallback.

The tests should fix the numbers before the rename goes in. For a known set of six saturation points, I record the xy and uv coverage each class reports against Rec.709, P3 and Rec.2020, and assert the same values afterwards. This matters most for the classes that used P3D65 and dciP3. Another test should check that when any one of the six points is unset, the property still returns 0.